The header comment of this attendance-controller file points to other pieces by numbered parts, "part .18" and "AsistenciaController.2". Those numbers no longer say where the code lives. The comment should name the CerrarAsistencia piece and the AsistenciaController.Comun.cs file instead, so a reader can find the caller.

The file's opening comment explains which members the closing of a period and the Confi loaders need. It says "part .18" for the caller and "AsistenciaController.2" for the reader that finds the concept in a PD line. Those numbered labels no longer match how the controller's pieces are named, so the comment sends the reader nowhere. The sibling headers in this batch are being renamed the same way: part .3 becomes AsistenciaController.ReglasYPermutas.cs, .46 becomes Supervision.cs, .14 becomes AppEmpleado.cs, .8 becomes the Tableros piece. I follow that pattern. The caller becomes "the CerrarAsistencia piece" and the reader becomes AsistenciaController.Comun.cs.

Only the comment text changes. The using directives and the members below stay as they are, so nothing compiles differently and no test applies. I still need to confirm that CerrarAsistencia and Comun.cs are the names these pieces actually carry in the project. Some numbered references may remain in other headers, and those should be caught too.